The accessors on the exact grid wrapper that return the start of its internal arrays give back a managed wrapper that claims ownership of the native memory. These are GetExactPointsAddr, GetExactNormalsAddr, GetExactParamsAddr, GetFloatPointsAddr, GetFloatNormalsAddr and GetFloatParamsAddr. That memory belongs to the grid. When such a wrapper is finalized or disposed, it can try to free an element in the middle of a buffer the grid still uses, which can crash the process or corrupt the grid. These accessors should return views that borrow the grid's memory and never release it.

Each of the six address accessors calls into NStruct to get a raw pointer to the first element of one of the grid's arrays: exact points, exact normals, exact params, float points, float normals and float params. It then wraps that pointer with the matching type's CreateByNative. It passes `this` as the parent and `true` as the last argument. The comments even say the wrap is "owning". So the managed point or vector believes it is responsible for the native object's lifetime.

That is wrong here. The pointer is not a separately allocated object handed over to the caller. It is the address of element zero inside a contiguous buffer that the grid manages, and the comment on GetExactPointsAddr says further elements are reachable only through native memory. If the wrapper owns it, its cleanup path will probably call the native destructor or free on that address. That releases memory that was never allocated on its own, or destroys the grid's first element while the grid is still alive. Either outcome is undefined behaviour that shows up later and far away, usually at GC time.

The fix is to pass `false` as the ownership flag in all six places and to reword the comments to say non-owning. I keep `this` as the parent reference. It probably keeps the grid alive while the returned view is reachable, and that is exactly what a borrowed view needs. I considered returning a copy of the first element instead. That would defeat the purpose of an "Addr" accessor, whose point is to expose the real storage so that callers can treat the returned view as the start of the native array. Changing the return type to a raw pointer would be a bigger API break than the actual bug calls for.

Some edge cases remain. The returned view is still only valid while the grid does not reallocate its arrays. Adding points after taking the address can leave the view dangling, and ownership does not change that. If the array is empty, the native accessor may return null, and CreateByNative's handling of a null pointer needs a look. Other wrappers in this binding that return interior addresses probably have the same problem and are worth auditing. That includes any single-element getters that also pass `true`. I should also check that `false` in CreateByNative really means "do not free" for all six wrapper types.

A test should build a grid with a few points, normals and params, then call each accessor. It should drop the returned wrapper, force GC with finalizers, and confirm the grid's contents are intact and the process survives. It should also check that the value read through the view equals element zero of the grid's data. Disposing the grid afterwards should not double-free.